A portal that is spawned at runtime without a canvas assigned does not set up its info panel correctly. It should end up under the enemy-health canvas and stay hidden, like a portal placed in the level. We also want tests proving that loading past the last scene returns to the main menu cleanly.

Today `PortalNextLevel.Start` reparents the panel whenever `PanelObject` is set, even if `canvas` is null. With no canvas assigned, that step has nothing valid to attach to. The intended path is that `FixedUpdate` finds the canvas itself and then moves and hides the panel. So I will guard `Start` so it reparents only when both `PanelObject` and `canvas` are present, and leave the lookup to `FixedUpdate`. Doing the lookup in `Start` as well would duplicate logic that `FixedUpdate` already owns.

In the level test, after the existing scene-3 checks, I will instantiate a copy of the "Portal" object, null its `canvas`, and give it a fresh panel. After a few hundredths of a second, the test should assert that the panel's parent is `CANVAS_ENEMY_HEALTH.transform` and that the panel is inactive. I will also add a run at level 30. It calls `loadingSCRIPT.onProgress` with `sceneCountInBuildSettings` and expects three things: scene 0, the old player destroyed (checked with Unity's `==` null), and no leftover "loadingUI". Whether the loading code already behaves this way still needs a look.